On Page8, the field for the peroneal vein (odstrzałkowa) control is misspelled as ZylaOdstrzlkowa, with the "a" missing. Its checkbox and group box are spelled correctly, so the name does not match its siblings. It is awkward to search for and easy to mistype when wiring up data bindings or tests. The control should carry the correct spelling everywhere it is declared, named and used, and binding behaviour must stay exactly as it is.

The registration block binds both the left-leg and right-leg peroneal keys, ZYLA_ODSTRZ_L_KEY and ZYLA_ODSTRZ_P_KEY, to c.ZylaOdstrzlkowa with type ZylaOdstrzalkowaDataModule. Only the control field has the typo. ZylaOdstrzalkowaCheck, ZylaOdstrzalkowaGroup, the control's own type Lormebex.Zyly.ZylaOdstrzalkowa and the data module are all spelled correctly. The right-leg branch probably reaches the same field through a right-leg page instance of the same class, since the tests reference c.Page8P.

I am renaming the field rather than adding a correctly spelled alias property, because an alias would leave two names for one control. The field is declared in Page8's designer code, so the declaration, the instantiation, the Controls.Add call, the designer comment and the property assignments all have to change together. The Name string is currently "ZylaOdstrzlkowa" and will become "ZylaOdstrzalkowa". I still need to check whether any lookup by control name or any saved layout depends on that string.

The field now has the same name as its type, which C# accepts. The existing new Lormebex.Zyly.ZylaOdstrzalkowa() expression is fully qualified, so the designer code will still resolve to the type. The segment test rows for Page8 and Page8P must switch to the new name. Those rows should keep checking that both peroneal keys still bind to this control with the same checkbox and group.